In the QF push operations, the detail record for a pushed message stays in the database even after the message is handed to RabbitMQ. It should be removed once sending succeeds. Otherwise pending push records pile up and may be pushed again.

Both QF push paths build a `pushmq` message and call `Transmission_RabbitMq.SendMsg(pushmq)`, but they drop its return value. Nothing ties a successful dispatch to the `detail` record that produced the message, so the record stays stored as though it were still pending. `SendMsg` returns a string. I will treat a non-empty result as a successful send. That is an inference about its contract, and I still need to check what it returns on failure: empty, null, or an exception. I will delete the record through `new global::PMS.BLL.ThirdService.PushInfoDetail().Delete(detail)`. The `global::` prefix avoids ambiguity with the local `ThirdServiceLib.PushServer` namespaces.

If the send fails, the record is kept so it can be retried. That makes a delete-before-send approach wrong, and so is deleting without checking the result. Both paths need the same guard. A test should show that `detail` is deleted only when `SendMsg` returns a non-empty string, and stays in place when it returns an empty one.